In the ctlNstRel grid control, typing in a cell should apply the per-column character casing (upper or lower) configured in the layout columns table. Editing should never be interrupted. The "column properties" and "grid properties" tools on the toolbar should also open the property dialogs in the same layout mode that the related nest dialogs (dlgNstCut, dlgNstOrdSel) use. Today the control looks up the layout columns through an unqualified `DsLayCols`, and it opens both dialogs in `Standard` mode.

Right now the cell-change handler in ctlNstRel exits early when `CharacterCasingCount` is zero. Otherwise it maps the column key through `clsNst.GetLayColName` and finds the row in `DsLayCols.Tables("LayCol")`. The reference is unqualified, while the layout column dataset is meant to be the shared one on `clsGlobal`. I am updating dlgNstCut and dlgNstOrdSel the same way. I qualify it as `clsGlobal.DsLayCols` so every control resolves the same table rather than depending on whichever `DsLayCols` the bare name happens to bind to. The existing guards still apply: if the lookup finds no row, the handler exits, and the surrounding comment says a failed casing change must never interrupt editing.

The toolbar handler passes `enumGridLayoutMode.Standard` to `MelneNor.UGrid.ShowPropertyColumns` and `ShowPropertyGrid`. dlgNstCut passes `Standard` and dlgNstOrdSel passes `Columns`, and I am moving both to `Table`, so ctlNstRel should use `Table` too for consistency. The other arguments stay as they are: band 0, `False`, -1, `clsGlobal.StU`, `clsGlobal.LayoutSave`. I am not adding a per-control mode setting, because the dialogs are meant to behave the same everywhere.

A test should confirm three things. A cell in a column whose LayCol row has a casing value gets converted. A column with no matching row is left alone. Both property tools open in Table mode.